Setting a property by name through InstanceAccessHelper.TrySetValue fails when the value arrives as text of a different type. For example, setting "SourceSettings.TrimSpaces" on a DataConversionContext to "True" should turn the string into the bool property's value. Callers that pass text from configuration or input need this conversion to work.

Right now the setter converts propertyValue to TV, its own static type, through DataConversionHelper.TryConvertValue<TV>. When a string is passed, TV is string, so nothing is really converted. The type mismatch only shows up when SetValue runs against a bool property, and setting "True" on TrimSpaces fails. The documentation for TV also describes it as the type of the property to read, which is wrong for a setter.

I want the conversion target to be propertyInfo.PropertyType, using the non-generic TryConvertValue overload that takes a type and a null context, with the result held in an object. When the caller supplies a context whose TargetSettings.PropertyInfo is set, I keep converting through that context with TryConvertValue<object>, so its own target rules apply. I'm not simply switching TV to the property type, because TV is the caller's value type and can't know the property's type. I also fix the TV doc to say the value is converted to the property's type. A test should set "SourceSettings.TrimSpaces" to "True" on a DataConversionContext and check that TrySetValue returns true and the property becomes true.